Several extension helpers in the client helper class still follow an old pattern. They await a call, store the value in a local named `result`, and return that local on the next line. This shows up in the initialization-code requests (sign-up, password, binding, change binding) and in the verification helpers `ValidateSignUpCode`, `ValidateFirstCode` and `ValidatePasswordCode`. The extra local adds noise and makes these thin wrappers look like they do more than they do. Each of these methods should return the awaited call directly, with the same behaviour, the same signatures and the same attributes. Matching cleanup is going on elsewhere in the client.

Right now each helper builds its inputs: a URL path constant and, in most of them, a captcha token from `PeekToken(TokenKind.Captcha)` and a model such as `UserInitializationModel`, `SignUpInitializationModel`, `AddBindingInitializationModel`, `ChangeBindingInitialModel` or `ChangeBindingAccountInitialModel`. It then awaits `client.RequestInitialization(...)` into `var result` and returns `result`. The verification helpers do the same with `client.SendVerification(...)`, passing "sign-up", "password" or a caller-supplied type. The local does nothing. It is never inspected, logged or changed between the assignment and the return. The same shape is being removed from the session, web client and HTTP model code, so this file should match.

I am collapsing each pair into `return await ...` and keeping the `await`, rather than dropping `async` and returning the task directly. Eliding the await would change behaviour. A synchronous exception thrown while building arguments or starting the call would come back directly instead of inside the returned task. The method would also drop out of async stack traces. `CancellationToken` handling could look different to callers as well. Some of these methods build models and peek tokens before the call, so the exception timing matters. Keeping `async`/`await` keeps everything observable the same, and the only thing removed is the redundant variable. I also leave `[MethodImpl(MethodImplOptions.NoInlining)]` on the verification helpers as it is. Whatever reason it is there for, it is not part of this cleanup.

Edge cases are minimal because the semantics do not move. Return types stay the same, including `Task<DescriptionEntity>` on the validation methods. Argument order into `RequestInitialization` stays the same, including the overload that takes `username, captcha` directly for "/user/bind/new/code" and "/password/code". Local preparation such as `isAgreedProtocol ? 1 : 0` and `type.ToString().ToLower()` stays as it is. The comment about the binding type being sent as "email" stays next to the model it describes. I must not reorder `PeekToken` relative to model construction, and I must not accidentally touch the line that builds the model.

Nothing else has to change for this file. Callers see identical signatures. Other parts of the client are getting the same treatment, but those edits stand on their own. I will still scan this file for any other `var result = await ...; return result;` pairs outside these regions and decide whether to fold them in for consistency.

Since this is purely a refactor, tests should confirm behaviour is unchanged rather than add anything new. For a fake `IClient`, each helper should pass the expected URL path and model fields, including the peeked captcha token, and return exactly what `RequestInitialization` or `SendVerification` returns. An exception thrown by the underlying call should surface through the awaited task, and a cancelled token should still reach the inner call. If existing tests already cover these helpers, they should pass untouched.